The test helper that aims and taps sometimes fails to tap at all. When the ball orbits fast enough, it can jump past the wanted direction between two frames. The first frame after the crossing is then the nearest one, but it is more than 1.6 degrees off and the next frame would be further off on the same side. No tap happens, so level tests that depend on a well-aimed shot fail or stall. The helper should tap on that frame.

AimAndTap finds the angle between the ball's outward direction and the direction to the target. From that it gets the current error against the wanted offset and a predicted next-frame error, made by adding the last frame's step. It taps when the current error is no worse than the predicted one and either the error is under 1.6 degrees, or it is under 5 degrees and the prediction changes sign, meaning the crossing is about to happen. It misses the case where the crossing has just happened. The previous frame's error, Wrap(last - degrees), had the other sign. The current error is between 1.6 and 5 degrees, and the next frame moves further away on the same side. No condition matches, the chance is lost, and the loop runs on toward its 600-frame limit.

The fix is to also accept a sign change against the previous error, still under the 5-degree bound and the "no worse than next" check. If the previous frame had been nearer, its own predicted crossing would probably have made it tap already, so this frame really is the nearest. While last is NaN, on the first pass, the existing NaN guard on next still blocks the tap. I also update the doc comment to cover both cases. A test should check that a shot whose crossing falls between frames still gets a tap.